Sorting DicomDate values today puts them in reverse chronological order, because comparing two dates gives the opposite of the usual result. DicomDate comparisons should follow the standard .NET convention, so that sorting orders dates from early to late and behaves like DateTime.

Right now DicomDate.CompareTo takes the other object's dateTime and calls aDateTime.CompareTo(this.dateTime). That compares the other value against this one, so the sign is inverted: an earlier instance returns a positive value. Array.Sort and anything else built on IComparable therefore produce descending order. The XML doc comment matches the inverted behaviour, so it describes the wrong contract too. The fix is to call this.dateTime.CompareTo with the other date as the argument, and to rewrite the "less than zero" and "greater than zero" paragraphs so they describe this instance relative to the other. I keep the ArgumentException path for non-DicomDate arguments as it is. Callers that have been working around the reversed order still need to be checked.

For the test, I sort three dates and check the resulting order: one from 1999, 20240229, and the day after it. The leap day next to March 1st checks that neighbouring dates come out in the right order. I read the results back with ToString("yyyyMMdd") under the invariant culture, so the assertion is a plain string array and does not depend on the machine's locale.